Holding and releasing the on-screen fire button does not drive the fire flag that gameplay reads. Once set, that flag never clears, and because it is static it stays set across scene loads. It should be true exactly while the fire button is held and false once it is released.

Right now OnPointerDown and OnPointerUp in BtnController set an IsFire that the class's own comment describes as static. The gameplay code reads ButtonController.IsFire, though, which is a different flag. By the comment in ButtonController.Fire, that flag is only ever set to true, inside Fire, and being static it keeps its value across scene loads. So pressing and releasing the button never clears the flag gameplay looks at. BtnController's own flag is probably unused, and I need to check whether anything else reads it.

I could repoint gameplay at BtnController.IsFire instead, but that still leaves two flags that can disagree. Writing ButtonController.IsFire from the pointer handlers gives one flag, set on pointer down and cleared on pointer up. A pointer up with no matching pointer down just writes false, which is harmless. I also need to update the comments on both sides, so that Fire's note says the flag is cleared on release rather than only ever set true.

A test should check three things. The flag is true while the button is held, and false after release. After a scene reload, a released button leaves it false.